Wallet reports show only whether a wallet holds play money or the operator's own money. When a wallet is held in a specific currency, that fact is lost, so downstream consumers cannot tell currency wallets apart. The reported wallet attribute should also signal when a currency applies.

Right now the WalletAttribute property yields exactly one value. It is PlayMoney when Has(WalletAttributes.Free) is true, and otherwise Internal. CurrencyCode is never consulted, so a currency-denominated wallet reports the same attribute as one with no currency. Since WalletAttribute is presumably a flags enum with a None member, I'll keep the existing PlayMoney/Internal choice as the base. I'll OR in a CurrencyCode flag whenever CurrencyCode is non-null and OR in None otherwise. That keeps the old output for wallets without a currency and avoids a separate property that report code would also have to read.

I still need to check that WalletAttribute is marked [Flags] and already has, or gets, a CurrencyCode value that doesn't collide with PlayMoney or Internal. I also need to check any switch or equality tests on this property elsewhere, since combined values will break exact matches. One open question is whether an empty-string CurrencyCode should count; I'm treating only null as absent. Tests should cover all four combinations of free/non-free and null/non-null currency.